The store test for premium buttons opens the Store scene directly and calls the handlers through reflection. That is not how a player gets there or taps. It should enter the store from the main menu and press every premium button right away, with no payment made. It should still confirm that nothing is granted, coins stay at 100, and the items show as not owned.

Today the test starts "Store" on its own. It looks up StoreManager and calls each name in premiumButtons with GetMethod(...).Invoke, then runs 0.1 seconds. Nothing checks that a button by that name can actually be pressed. The handlers may also run before the scene's Start methods have run, a state no player can reach. I want the real route instead. The test should start "Main Menu 2", press SceneLoader.Store, then press each "StoreManager." + button and assert that Game.Press returns true. That pins down that the scene's active StoreManager has each public method, not just that the type has a method by that name.

This relies on Game.Press calling Engine.CallStarts before it invokes the handler. A tap can only land within a frame, after pending Starts have run. I also need to check that the Store scene is loaded, probably once the SceneLoader press has run its frame. Find<StoreManager> moves below the presses and is used only by the later assertions. Those stay the same: CoinHolder is still 100, TokenHolder is still 0, and the items show as not owned.